The compression step of the Create Backup Plan wizard still uses its own way of joining the chosen file-type filters for the summary, and its own way of subscribing to changes on the file-types panel. The other wizard pages have moved to the shared helpers. This page should use the same shared helpers, so that summaries look the same across the wizard and the page stays aligned with the common file-types control.

On this page, when neither special case applies, the summary text adds Resources.strCompressFileTypes followed by specifyFileTypes.Filter.Filters.JoinFilters(). The designer code hooks SpecifyFileTypes_Changed straight onto the Changed event of specifyFileTypes. The filter page in the same wizard now joins its filters with BackupConvert.JoinList and subscribes through AddChanged on the same kind of panel. That leaves this page as the odd one out. It is also probably a build risk if the extension method or the public event goes away.

I will switch the summary to BackupConvert.JoinList(specifyFileTypes.Filter.Filters) and register the handler through AddChanged. I am not keeping the extension method: the point is to have one formatter, so separator and empty-list output cannot drift apart between pages. A test should check that the compression summary for a set of filters matches what the filter page prints for the same filters. It should also check that editing the file types still raises SpecifyFileTypes_Changed. I still need to look at whether any other code subscribes to Changed directly.